The private formatter for Beyond_Gameplay_Actions_EntityRotateDeltaWithSpeedForMemoryPack has an empty body. It gives MemoryPack no way to read this action back from serialized data. Loading the rotate-with-speed action should rebuild it from the stream the same way its sibling entity actions do.

Right now Beyond_Gameplay_Actions_EntityRotateDeltaWithSpeedForMemoryPackFormatter derives from MemoryPackFormatter of the wrapper type, but its body is empty. It overrides nothing, so the reading path for this action is missing. The wrapper class probably already has a static Deserialize that takes a reader and a ref value, because the sibling wrappers (EntityMoveToWithSpeed, EntityRotateDeltaWithDuration, ClearEntityCurveMove) get the same one-line delegation. The simplest fix is to override Deserialize and forward to that static method, passing the ref value through. That keeps the field layout in one place instead of copying header and count handling into the formatter. I should check that the static method exists on this class with a matching signature.

Null headers and reusing an existing instance are probably handled inside the static method, so the formatter adds no logic of its own. A test should serialize an EntityRotateDeltaWithSpeed action, read it back through this formatter, and check the fields match. It should also confirm that a null value reads back as null.